The menu tests cannot simulate the game quitting and starting again on the same saved PlayerPrefs. So nothing checks that a bought repair, and the player's coins, are still there after a restart. We want the harness to support a clean quit and relaunch, and a test that proves purchases persist.

Today the menu test buys the in-app repair, returns to the race board and checks that it is neither paused nor showing objectives. Everything then ends inside one simulated session. Nothing models the app shutting down, so state kept only in memory on `InAppPurchases` or the store would pass unnoticed. That includes `m_bRepair` and `SoftCurrency`. A real relaunch reads only what was written to PlayerPrefs.

I want the engine to have a quit step. It should tear down the running scene the way a real exit does, probably flushing PlayerPrefs, while keeping the prefs backing so a fresh `MenuScenes.Menu("Menu")` starts as a new launch. Clearing prefs would defeat the test, and reusing live objects would prove nothing. Before relaunching and opening the shop on `Item.INAPP_REPAIR`, the test should check that `Engine.Exceptions` stays empty across the quit. It should also check that `SoftCurrency` is 50 and that the `InAppPurchaseManager` object's `m_bRepair` is still true. The console `Program` should end with the same quit so it shuts down like the tests do.